The main window's address list is now a tree-style list control instead of the old ListView, but the free 100% verification still reads from and refreshes the old list. It therefore no longer matches the form and cannot check the addresses the user has loaded. The free 100% check should work against the current address list: start only when the list has entries, split the rows across its five workers in the same order as before, and refresh the list when the run finishes or is cancelled. This keeps the free version working like the paid check.

Today `startverify100` in `Verify100Free` runs only if `Form1.ListView1.Items.Count` is above zero. It builds `arr1` to `arr5` by calling `distri100.calcuatearr(Form1.ListView1, k, 5)` for k from 0 to 4. The completion handler calls `Form1.ListView1.Refresh()` in both the cancelled and the finished branch. `Form1` now declares `AdvTree1` from DevComponents.AdvTree and loads, imports and totals the addresses through it, so these references point at the wrong control.

I am making a one-for-one swap: `Nodes.Count` instead of `Items.Count`, and `AdvTree1` passed to `calcuatearr` and refreshed at the end. `Verify100Paid` gets the same treatment, and keeping both classes symmetric matters more to me than adding an adapter that would pretend the tree is still a ListView. `calcuatearr` has to accept the tree. I still need to look at the distribution class to confirm its parameter type, or change it.

The ordering is the part that must not drift. The comment says worker k's array has to hold rows k, k + 5, k + 10 and so on, because the ProgressChanged handlers write results back to row i * 5 + k. `UpdateVerify100.updateresult` now indexes `Form1.AdvTree1.Nodes(ind)` directly. If `calcuatearr` walks the nodes in a different order, results will land on the wrong addresses. `Nodes.Count` counts only top-level nodes, which is probably fine for a flat address list, but it is worth confirming that nothing adds child nodes. With an empty list the guard still skips everything, so no control is disabled. With fewer than five rows, some arrays stay empty and those workers are not started, as the existing comment describes. The free-version message and the closing UI steps are unchanged.

A test should load a small list, for example seven addresses, and check that the arrays hold rows 0 and 5, 1 and 6, 2, 3 and 4. It should also check that each result appears on its own node in the expected cells. An empty list should leave the UI untouched, and both the cancelled and the completed run should refresh the tree and set the status text back to "Status: Idle".